In the scaling provider, the field that holds the scale pivot is named `_originSize`, but it is a point, not a size. A comment even has to warn readers "despite its name". This is one of several misleading names across the codebase that we are cleaning up. It should get a name that says what it is, so the comment no longer has to correct the code. Behaviour must not change.

The field is built once in the constructor from the game coordinate system. Its X is half the width plus the rect's X, and its Y is half the height. In the method that applies the scale, the same vector goes into both `Origin` and `Position` of the node transform model, so the node scales about that point without moving. Nothing about it is a size. The name `_originSize` is why the constructor comment opens with "Despite its name this is a point". I want the name to carry the meaning instead: `_origin` fits, since it is used as the transform origin, and it is also set as the position. I'll drop the "despite its name" part of the comment and keep the note on why it serves as both origin and position.

The field is private and readonly, so the rename should stay inside this class. I still want a quick search for `_originSize` elsewhere, such as reflection or a partial class. No logic changes, so a test only needs to confirm that after scaling, Origin and Position both equal the computed centre point and Scale is the current scale on both axes.